The exported IFC file is malformed in two places. The closed shell entity gets written under the wrong entity number, so references to the returned shell point at nothing or at the wrong entity. Length properties also lack the trailing unit argument that the other property types include. Both should produce valid, consistent entities so that IFC viewers can read the model.

In the routine that builds the closed shell, the IFCCLOSEDSHELL line is formatted with `ID`, but the function returns `#ID_Shell`. Whatever uses the return value therefore references an entity number that was never assigned to the shell. Depending on what `ID` holds at that point, it may also collide with another entity. The fix is to write the shell under `ID_Shell`, which matches what the function returns. The return value should stay as it is, because callers already rely on `ID_Shell`.

In the property builder, the area, text and other cases produce the name, `$`, a typed measure and a trailing `$` for the unit. The `Comprimento` case omits that last `$`, so an IFCPROPERTYSINGLEVALUE built from it has one argument too few. I will add the `,$` so it matches its siblings, and I will check the remaining cases for the same omission. A test should confirm two things: the shell line's ID equals the returned reference, and a length property yields four comma-separated arguments ending in `$`.